The easy-level test that checks symbol 8 can appear on the reels builds the reel list again on every spin. It also finds the visible-row fields with a regex over every public field. That is slow and loose, and a renamed or missing field gets skipped silently. I want the test to read exactly the fifteen visible positions by name and to fail loudly if one is missing.

Right now, on each of the ten spins, the test makes a new array of the five reel scripts, walze1inv through walze5inv. For each reel it enumerates GetFields() and keeps any field whose name matches "^valw.p[123]$". The `.` wildcard takes any character. So a field on the wrong reel would be counted, and a renamed field simply drops out with no error. The test could then pass or fail for the wrong reason.

I'll fetch the five reel scripts once, before the loop. They are probably the same component instances across spins, but that is worth checking. Then I'll loop n from 0 to 14 and read the field valw{n/3+1}p{n%3+1} from reels[n/3]. That gives reel 1..5 and row 1..3, matching each reel to its own fields. If a name is wrong, GetField returns null and the GetValue call throws. A loud failure like that is what I want. The Wait, Click and Assert.Contains(8, shown) steps stay as they are.